The game's key handlers in keydown, and the matching key-release switch below it, compare the incoming key against bare integers: 27, 32, 112, 69, 68 and 65. They also carry empty cases for 28–31, 66 and 67 that do nothing. A reader has to know the keycode table, or lean on a comment, to tell which physical key each branch answers to. This makes the controls hard to review or remap. I want each case to name the key it handles directly (Escape, Space, F1, E, D, A), with the dead cases gone and the in-game behaviour unchanged.

Right now keydown switches on an int and matches literal codes. 27 sets PlayGame.exitGame, 32 jumps when on the ground, 112 flips pause, 69 does the tile interaction through WhatTileNow, 68 sets movementX to 12 and faces right, and 65 sets it to -12. The release switch resets movementX to 0 and MoveState to 's' for 68 and 65. Sprinkled between these are cases 28, 29, 30, 31, 66 and 67 that only break. The only thing tying a number to a key is a comment at the top, and that comment can drift from the code.

I plan to write each label as a cast of the Windows Forms Keys enum, for example (int)Keys.Escape. The cast is a compile-time constant, so it is valid as a case label, and the compiled comparison is the same. Keys.Escape is 27, Space is 32, F1 is 112, E is 69, D is 68 and A is 65, so every branch keeps its exact trigger. I considered defining my own named constants, but the framework enum already exists and the map constructor's handler is being moved to the same enum, so both handlers will read the same way. That file spells out System.Windows.Forms.Keys in full. Here I will write Keys unqualified, so I need to check that this file has a using for System.Windows.Forms, or add one.

The empty cases get deleted, not translated. A switch on an int with no matching case simply does nothing, so dropping a case whose only statement is break changes no behaviour. I'll also rewrite the header comment to name keys instead of numbers, so it can't disagree with the labels.

One edge case is collisions: two labels that map to the same value would not compile, but the six values are distinct. A test should feed each numeric code through keydown and the release handler. Escape should set exitGame, F1 pressed twice should return pause to where it started, D and A should set movementX to ±12 and then back to 0 on release, and a formerly empty code such as 66 should leave state untouched.